The claw screen job test doesn't walk through the real player flow, and it still carries leftover diagnostic console output. Entering a machine skips what the lobby's play button really does, so the machines screen stays open. After the claw swap the test polls in a noisy loop. A level-up popup can stay up and block the claw tap. Selling taps the button in a way that misses the timed confirmation popup. I want the test to mirror real play, pass reliably, and drop the debug output so it is a clean regression check.

Right now `enter_machine` calls `Main.Instance.setup_machine` straight away, but the lobby's play button (`WidgetMachine.on_play_click`) dismisses the machines screen first. So the test enters a machine with `ScreenMachines` still showing. That state probably never happens in real play, and it may disturb input or screen stacking later in the test. I'll dismiss `ScreenMachines` through `ScreenManager.Instance.get<ScreenMachines>()` before setup, and point the comment at the real handler so the link is clear.

The middle of the test is full of "DIAG" `Console.WriteLine` lines. They inspect `UICenterOnChild`, the widgets, and rope/pending-swap state while running the engine in ten chunks of 15 frames. That was debugging scaffolding and it clutters output. One `Engine.run(150)` covers the same frame count and lets the swap finish before the asserts on `ClawInventory.Current` and the claw name. I'd rather keep that fixed wait than poll on `ClawManager.Instance.PendingSwap`. It matches how the rest of the test waits, and the existing asserts already pin down the result.

Earlier steps raise the gift's level, so a `PopupLevelUp` is probably still up when the test taps the HUD claws button again, and it can swallow that tap. I'll dismiss it first so the second visit to the claw screen actually opens it.

The sell confirmation is a timed popup. The `tap` helper probably runs enough frames afterwards that `PopupClawSell` has already timed out by the time the test checks `is_active`. So I'll call `UICamera.Tap` directly on the sell button's GameObject and run only 5 frames, well inside its second, and note why in a comment. Then the test asserts the popup is active, confirms it, and checks the sale as before.

Together the test should pin down that the starter claw is reselected after the swap, that the gift can be selected and sold through the confirmation popup, and that the currency change matches `get_sell_value`. It should get there through the same screen and popup transitions a player would go through.